The view-model code around the RTA, sweep and NoiseTF magnitude charts no longer compiles. Several calls in this file pass named arguments that the called methods do not declare, so the whole project fails to build. Other files have the same kind of mismatch and are being fixed alongside. Each call here should use the parameter names the target method actually has, and the chart behaviour should stay as intended: redraws keep the user's axis range, and the pink readiness threshold is still applied.

Right now five calls use argument names that don't match their targets. The live RTA redraw passes `paintChart: true` to `ApplyRtaMeasuredChartWithCoherence`. The magnitude-viewport refresh calls `AnalysisPlot.InvalidatePlot(updateAxesFromData: false)` in its NoiseTF, sweep and RTA branches. The pink accumulator read passes `minSeconds:`. The compiler rejects a named argument with no matching parameter. Most other files in the set show the same problem with calls into `AnalysisPlotFactory` and similar helpers, so this looks like a batch of call sites that drifted from their signatures.

For `InvalidatePlot`, the plot model's parameter is probably `updateData`. Passing false keeps the meaning the comments describe: redraw without refitting from data, so a Y scroll or fixed range the user set survives. For the pink call, I rename the argument to `minAverageSeconds` and still feed it `ResolvePinkMinReadySecondsForReadiness()`, so the readiness gate keeps the same value. For `ApplyRtaMeasuredChartWithCoherence`, I drop the argument rather than rename it. I still need to confirm that the method paints the chart by default, or has no such option. If it exposes a differently named flag whose default doesn't paint, I'd pass that flag explicitly instead.

I'm not changing positional order or values anywhere, only names, apart from dropping `paintChart`. Renaming is safer than editing the target signatures, because those methods are probably shared by the other callers already being aligned. A clean build is the main check. Beyond that, a test or manual run should confirm that changing the magnitude scroll or mode keeps the user's axis limits, that the live RTA trace still appears after each frame, and that pink readiness still waits for the resolved minimum average time.